Drawing a segmented line batch with more points than the scratch buffer holds currently throws, so large line sets can't be rendered. The DrawLineSegments path should accept any number of points and render them, keeping the reuse of the scratch buffer for the usual small batches so there are no per-call allocations.

Right now _unityLineSegmentedVector2S is a readonly array sized to BatchLineSegmentedVectorMaxPointsSize. The segmented-line method copies every entry of points into it before the pair loop. Its own comment says a call with more than 5000 points overruns it and throws. So the cause is a fixed capacity with no check against points.Count. I could split the input into chunks of the maximum size. But the pair loop reads consecutive points, so a segment could straddle a chunk boundary, which makes that harder to get right. Simpler is to drop readonly and replace the array with a count-sized one when count exceeds its Length. Later calls then keep the larger buffer, so calls no larger than the biggest one so far cause no more allocations.

Edge cases: count equal to Length must not reallocate, so the check is strictly greater-than. A zero count never reallocates. Other code that uses the buffer's Length as the point count would go wrong once the buffer is oversized, so I still need to check that every reader uses count. A test should draw more points than BatchLineSegmentedVectorMaxPointsSize and expect no exception, with all segments emitted. It should also check that a smaller call after that still works on the grown buffer.